The software-trigger logging sample misbehaves when things go wrong or when the setup differs from the defaults. If the first setup call fails, the device is left open. If the logger fails to start, or a status query fails, the program spins in its polling loop for ever. When reading the log file back, calibration uses the live scan's gain code instead of the file's. It also assumes eight interleaved channels, so files with fewer channels are calibrated against the wrong channel. The sample should exit cleanly on failure and calibrate each sample from the file's own settings.

Today, when the first call in this section fails, the code prints "Error code1" and does nothing else, so hDevice is never released. In the other branch, a failed start prints "Error code2" and still enters the polling loop. That loop only tests key2Continue and has no delay and no timeout. When HS_GetTotalSamplingStatus fails, it prints "Error code3" and polls again. A logger that never started, or a status call that keeps failing, therefore spins without end, because the only exit is the break on the finish check.

The smallest fix is to make bRetVal part of the loop condition. bRetVal already holds the start result when the loop begins, so a failed start skips the loop. It is reassigned by the status call on every pass, so a failed query ends the loop after its error is printed. I prefer this to adding a separate flag or a break, because the variable already carries exactly the state I need. For the error path on the first call, I release hDevice directly, the same way the sibling samples are being changed. The comments have to change with the behaviour: the loop's exits are now the failed start, the failed status call and the break, and a failed status call ends polling rather than continuing it. The finish check itself I leave as it is. I still need to look at the code after the loop to see how it behaves when polling ended on a failure rather than on completion.

On the read-back side, HS_GetLogFile_GainOffset is given nAIScanGainCode, which comes from the live scan setup, even though the file's gain code has just been read into nScanGainCode. The two only agree by coincidence, so I pass nScanGainCode. The calibration loop hard-codes p % 8, which is right only when all eight channels were logged. I use nChCount instead, the channel count read from the file and already used for the gain table. A zero nChCount would make the modulo fault, so I want to confirm the file always reports at least one channel.

A test should check four things. A forced failure of the first call releases the device. A failed start never enters the polling loop. A status call that starts failing ends polling. A log file with fewer than eight channels, or with a gain code that differs from the live setup, calibrates each sample with its own channel's file-derived gain and offset.